Players can't gather shellfish on their own beach, and even when the server grants a reward, the barn and silo changes in its reply never reach local storage. Gathering should remove the shellfish and visibly add its reward to storage.

In this response handler in NetworkHelper, probably the one for the shellfish collect reply, the code pushes apply jobs for the bingo and achievement change lists. It also pushes ApplyNonAssets for the main quest changes. It builds an AssetArgs from the barn and silo change lists too, but, as the existing comment says, that object only goes to the log. So whatever the server adds to storage is never applied on the client, and the barn and silo stay stale until something else refreshes them. I'll push Jobs.ApplyAssets right after building assetArgs, guarded with PushIf(!assetArgs.IsEmpty()) so an empty reward doesn't queue a useless job. It goes before ApplyNonAssets and the trailing delegate, matching the job order the handler already uses. I'll keep assetArgs as it is so the logging still receives it.

Alongside this, the shellfish controller gets a gather action component. That action is only available in the player's own town, on an unlocked shellfish whose slot is still in the town data. It locks the shellfish and sends the collect request. When the reply is Success, it plays the pickup and drops the slot from the data. A test should pin down three things. A successful collect with a barn or silo reward raises that storage count exactly once. A reply with no asset changes queues no asset job. Bingo, achievement and quest changes still apply as before.